A wizard page's owning `Wizard` can only be set from inside the framework's own assembly, so hosts and page code elsewhere cannot attach a page to a wizard themselves. Pages also have no way to hand the host an object to drag out of the page. Both are needed for hosting pages outside the framework.

Right now the page's `Wizard` property has an internal setter, so only code inside this assembly can wire a page to the `PropertyWizard` whose page collection holds it. Code outside that builds or hosts pages cannot set it. I'll make the setter public rather than add an attach method or use `InternalsVisibleTo`. That keeps the existing auto-property shape and every current caller works unchanged. The trade-off is that nothing checks the wizard really holds the page, which the doc comment implies.

For dragging, the host needs a hook it can call on any page. I'll add a virtual `GetDataObject` that returns a `System.IO.Stream`, with a base implementation that returns null. Existing pages then need no change, and hosts must treat null as "nothing to drag". A test should pin down that a base page returns null, that an override's stream reaches the host, and that setting `Wizard` from outside the assembly compiles and keeps the value.